Real-time log watching stops for good once it hits a log file that the game is holding open with no sharing. If a read attempt fails because the file cannot be opened for a moment, later changes to that file, or to any other log, are never parsed. The watcher needs to recover, so that the next change is picked up and any missed lines are read along with it.

The change handler uses gRealTimeIsWorking as a re-entrancy guard. It returns at once if the flag is set, sets it, switches gRealTimeLogFile and resets gLastRealTimeFileNamePos when the path differs, calls RealTimeReadLogFileName, and then clears the flag as its very last statement. If RealTimeReadLogFileName throws, which probably happens when the game has the file open with FileShare.None, the flag is never cleared. Every later event hits the early return, and real-time parsing is dead from then on. Wrapping the body in try/finally, with the flag cleared in the finally, fixes the stuck guard and keeps the guard itself. I am not catching the exception here. A catch would hide other failures. Also, since gRealTimeHasFoundLogFile, gRealTimeLastUpdateTime and the poke counter are only updated on success, the existing poke logic can still notice that reads are failing. A failed read probably leaves gLastRealTimeFileNamePos where it was, so the next change should reread from there. That needs a check.

The test should create a file with FileShare.None, write a line, and hold it for a while. Then it releases the file, appends a second line, and expects both hits to arrive, bringing FullLogList to 5.